CartesianPoint is used as a point, but callers also need it as a 3D vector. Today there is no way to add or subtract points, scale them, take dot or cross products, get a length or unit vector, compare within a caller-chosen tolerance, or round coordinates consistently. Each caller ends up writing these by hand. Separately, the equality operators treat two null references as unequal. That breaks null checks like `p == null` and makes comparing nulls inconsistent. Please give the type the vector operations and tolerance/rounding helpers it needs. Also make `==` and `!=` handle nulls correctly.

The equality operators start by checking whether either operand is a null reference. If one is, `==` returns false and `!=` returns true, before any coordinate is compared. So `null == null` gives false, and a natural `if (p == null)` check always gives false, even when `p` really is null. That is wrong. Code that guards with `== null` silently falls through. The fix is small. In that early branch, `==` should return whether the two references are the same, and `!=` the opposite. Two nulls are then equal, null against a real point is unequal, and the coordinate comparison with `EQ` still runs only when both operands are non-null.

The larger need is vector arithmetic. The type already holds X, Y and Z, and it is clearly used as a position. Geometry code, though, keeps needing differences, directions and products. I plan to add `+` and `-` operators, since those read naturally. Scaling, dot product, cross product, length and unit vector become static methods in the same style as the existing static helpers. I considered adding a separate vector type, but that would mean converting back and forth everywhere points are already used. Keeping the operations on CartesianPoint fits how callers already treat it. Negation is an instance method because it reads well as `v.Negate()`. I am not overloading unary minus or `*`, to keep the operator surface small.

The cross product follows the standard component formula: (y1·z2 − z1·y2, z1·x2 − x1·z2, x1·y2 − y1·x2). Length is the square root of the dot product of the vector with itself. The unit vector divides by that length. A zero-length vector cannot be normalised, so I return the zero vector there instead of producing NaNs. I only treat exactly 0.0 as zero. Very tiny lengths still normalise, which is acceptable. `Zero` is a property that builds a new instance each time, so callers cannot share and disturb a cached object.

For tolerance, the existing `EQ` helper applies a fixed precision. Some callers need their own tolerance, so I am adding a plain absolute-difference comparison, `|a − b| <= tolerance`. On top of it sit XYZ and XY-only point comparisons; the XY form suits plan-view checks. Rounding uses `MidpointRounding.AwayFromZero`, because the default banker's rounding surprises people expecting normal rounding of halves. The point-rounding helper reuses `EQUAL_POINT_PERMIT_DECIMALS`, so rounded points line up with the precision the class already uses for equality.

The new arithmetic methods do not guard against null arguments. Passing null gives a NullReferenceException, which seems reasonable for value-like math. The same goes for the instance comparison methods. Other files may now rely on these helpers or on the corrected null semantics. Any code that depended on `null == null` being false probably needs checking, though that behaviour was almost certainly unintended.

Tests should pin down the operator behaviour: `null == null` true, `p == null` false, `null != null` false, and `p != null` true. For arithmetic, they should check that addition and subtraction work per component, that (1,0,0)×(0,1,0) gives (0,0,1), and that a dot product of orthogonal vectors is zero. They should check that a (3,4,0) vector has length 5, that the unit vector of zero is zero, and that tolerance comparisons are inclusive at the boundary. Finally, rounding should be checked on a value with a 5 in the first digit beyond `EQUAL_POINT_PERMIT_DECIMALS`, for both a positive and a negative value, to confirm it rounds away from zero.